Filtering the word list by letter files entries that open with a parenthesised prefix under the wrong letter. "(to) write" shows up under T instead of W, and W shows nothing. Words like this should file under the first letter of the actual word that follows the prefix.

When an entry's text begins with '(', the letter-filter loop over CurrentSelectedCategoryList takes the character at index 1. That character sits inside the parentheses, so "(to) write" gets the key T, not W. The comment above the loop has the same flaw: it says "(to) go" files under G, but the code only skips the opening bracket.

My fix is to find the closing ')' and read the character two positions after it. That skips the bracket and the space that follows it, then char.ToUpper handles casing as it already does. I am not stripping the whole prefix with a regex, because the loop deals in single characters and this keeps it simple. This relies on the entry always having the form "(...) word". If there is no ')', IndexOf returns -1 and the read falls back to index 1, which is the old behaviour. If there is no space after ')', or nothing after it, the read is wrong or throws, so I will note that format in the comment. The test should check that W shows "(to) write" and that T comes back empty.